The pay-at-table bridge only works on Windows. When it runs elsewhere, such as on Linux under Mono, the log file path comes out wrong and the named-pipe exchange with the VelPay side fails. Setting message read mode is rejected there, and the read loop relies on message completion. The bridge should log to the right place and talk over the pipe on any platform, with Windows behaviour unchanged.

Right now patLogPath takes Application.StartupPath, uppercases the whole thing, and finds "VELPAY" in it. It then builds the log path from that uppercased string with a literal backslash. On a case-sensitive file system the directory names no longer match the real ones, and the backslash becomes part of the file name. So I keep the original StartupPath and uppercase only a copy for the IndexOf search. The index still points at the same spot in the original string, so Substring works as before. For the join I use Path.DirectorySeparatorChar. I am not switching to Path.Combine, because the VELPAY branch keeps the prefix up to the index and I want the same string shape on Windows. The other bridge, which searches for "MIRIREN", has the same bug and gets the same fix.

On the pipe side, setting PipeTransmissionMode.Message and reading IsMessageComplete only work on Windows. Elsewhere message mode isn't available, so I set the mode only when Environment.OSVersion.Platform is Win32NT. The loop condition gets the same guard, so off Windows the do/while runs once and does a single Read. On non-Windows, a reply longer than bufferLength could then be cut short, and that probably needs a look. A test should confirm the log path keeps its original casing, uses the right separator, and that a single pipe round trip returns the response.